Float stats do not persist reliably. An encrypted float stat is written back as a plain PlayerPrefs float when it is destroyed. A save that happens before the stored value has been read can overwrite it with an unloaded value. Pause-time saves probably never reach storage. Callers also have no way to read the current value. Float stats should save the way the int stats do.

Right now NoStatFloat's Save only raises HandleSaveStat and never writes anything. The only write is in the destroy path, which calls PlayerPrefs.SetFloat right after Save and ignores mIsEncrypted. So an encrypted key gets clobbered by a plain float. If OnApplicationPause goes through Save, which I should confirm, a pause never persists anything. Nothing tracks whether the loading code has run. An object destroyed before that point would write mFloat's default over the saved value.

I'll add an mIsLoaded flag, set once the value is read. Save returns early until it is set, and it writes through NoEncryption.SetFloat or PlayerPrefs.SetFloat according to mIsEncrypted. The separate write on destroy goes, so every path shares one rule. I'll also add a plain Get. This matches NoStatBool, NoStatString and NoStatInt. NoStatInt additionally loads lazily for early callers. I'll keep float simple unless something needs that too. Tests should check three things: an encrypted float survives destroy and reads back through NoEncryption; destroying before load leaves the stored key untouched; Get returns the current value.